When a C1 file from the mailbox holds two frames from the same module, the buffer should end up with one entry for that module. That entry should be the later frame, stamped with the time given for the file. The list must not show duplicates or a stale reading.

The C1 import goes through wczytajZbytearray. It takes the frames as byte arrays, a DateTime, and two string lists. Each frame becomes a line in comm.listaOdczytow. I need to check how a repeated module number is handled on this path. It probably either appends a second line or keeps the first one seen, and the timestamp may not come from the DateTime passed in. The RAW path (wczytajZRAW) already has a test, but the mailbox path has none. The fix belongs in the import path, so a later frame for a known module replaces the earlier one. Deduplicating in the display layer would not help, because listaOdczytow is what gets saved and counted.

The test sits next to the RAW check. It calls czyscBufor first so nothing carries over. It then feeds Ramki[0] and then Ramki[2], both for 12345678, with a fixed time of 2024-03-15 10:20. It asserts the list equals exactly one line: the decoded fields, the time formatted as "2024.03.15 10:20:00", and the raw Ramki[2] hex. This checks three things at once: there is no duplicate, the later frame wins, and the supplied time is used.